In the jybdsm view, the comment filter radio buttons (All, Commented, NoCommented) misbehave. When the user picks Commented or NoCommented, the filter jumps back to All. Picking an option should keep that option selected and filter on it.

This is a radio-button converter keyed on the parameter "All", "Commented" or "NoCommented". In ConvertBack, each case returns null when its button becomes unchecked. When the user clicks Commented, the previously checked button (say All) also fires ConvertBack with false and writes null, which Convert reads as All. If that write lands after the newly checked button's true, it overwrites the user's choice. That is why the selection snaps back.

The fix is to write nothing back on uncheck, which is what Binding.DoNothing is for. A checked button still writes its value: null for All, true for Commented, false for NoCommented. I cast to object for Commented and NoCommented, though the ternary would compile with DoNothing without it. The default branch stays null. The test should check that switching between all three options keeps the clicked option selected in both directions, and that choosing All still yields null.